The analysis pipeline under the MXU factory still exposes its status and status-changed event with the older pipeline types. Subscribers only get the sender and must read the status back from it. It should use the shared DataComponent pipeline status and event contract, which passes the new status with each notification, so it matches the other pipelines and the composite that merges their statuses.

Today this pipeline declares Status as PipelineStatus and StatusChanged as PipelineEventHandler. On Activate it sets Status to Activated, and on Deactivate to Deactivated, then raises StatusChanged with only itself. The composite pipeline is moving to DataComponent.PipelineStatus and DataComponent.PipelineEventHandler. Its OnChildStatusChanged now takes the pipeline and a status, so this class has to match or it probably stops satisfying the shared IPipeline contract. I qualify the types as DataComponent.PipelineStatus and DataComponent.PipelineEventHandler instead of adding a using. At least one consumer imports a BusinessCore PipelineStatus under the same simple name, so a bare name could be ambiguous or bind to the wrong type.

At both raise sites I pass this.Status right after assigning it, so handlers get exactly the value just set. Any other IPipeline implementers and subscribers with the one-argument handler shape still need a look. A test should subscribe to StatusChanged and call Activate, then Deactivate. It should check that the handler receives this pipeline with Activated, then Deactivated, and that IsActivated matches each time.